The export tests repeat the same lookup in two places: they load the sample drawing and find the Structure element whose Handle matches a pipe's Start or End attribute. The copies are long and easy to let drift apart. The test harness should offer this lookup once, so every test finds a pipe's manhole the same way.

In ExportTests, the manhole check and the later test that reads exported lines each have their own expression. It loads the drawing with XDocument.Load, walks the Structure descendants and calls Single on the one whose @Handle equals the pipe's Start or End attribute value. The Harness module already has small helpers like Number and the lookup by name just above, so a function that takes the drawing path, the pipe element and the joint name fits there. Both call sites can then shrink to one call. Single keeps its strict meaning: a missing or duplicate handle still throws and fails the test. A pipe without that attribute would throw a null reference, as the current code does. Each call still reloads the file, which I keep for now.

While in the Harness file I also tidy Dialogs. The msgbox_text branch only runs when message is not Nothing, so the null-conditional on GetValue does nothing and can go. The existing export assertions already cover the helper's behaviour, so no new test is needed.